When a GST transaction listing is sent in several chunks, the period is marked as F5-submitted as soon as any one chunk is accepted. A partly sent listing therefore looks complete. The period should be flagged only once the whole listing has gone through, with the final chunk accepted and no earlier chunk rejected.

Right now, each accepted chunk gets two writes. The first inserts a log row with iSequenceNo, iTotalCC, the request payload and the server response. The second runs an unconditional UPDATE that sets isF5Submitted = 1 on jalrabexGSTPeriod for the company and sDate. Because that update sits inside the accepted branch and runs for every chunk, the flag gets set after the first success even if later chunks fail or are never sent.

I'll guard the update so it runs only when iSequenceNo equals iTotalCC and isSubmitted is still true. I'm assuming isSubmitted is the running flag that an earlier rejected chunk clears, but I need to check how it is set in the rejection path. I'll also confirm that iSequenceNo counts up to iTotalCC rather than starting at zero. Otherwise the last-chunk check never matches and the flag would never be set. Per-chunk logging stays as it is.

Tests should cover these cases:
- a single-chunk listing still sets the flag;
- a multi-chunk listing where all chunks are accepted sets it only after the last one;
- a listing where a middle chunk is rejected never sets it.